Redeeming a COLA order slip at the till does not work end to end. After the cashier picks the CO transaction type and enters the employee, the till asks for the slip reference. Typing it in should load the slip's lines with correct totals, ask for the reference only once, and save the sale as a CO charge. The saved sale should keep the slip reference so the redemption can be traced, and it should charge the account and move stock. After that, the same till must still ring up an ordinary cash sale normally.

Today `getColaFromReference` looks up the slip's rows and calls `getCustomerInfo` with the first row's employeeID. It then binds `dgvItems` straight to the returned DataTable by copying each column's name into its DataPropertyName, and calls `computeTotal`. That skips everything a scanned line normally goes through. Values show up only where the COLA query's column names happen to match the grid's. After that the grid is data-bound to a foreign table, which probably gets in the way of the next sale on the same till. The header insert into sapt0 has no colaReference column, so the slip reference is lost once the sale is saved.

Two more faults come from how the pieces interact. `setColaReference` hangs off a static event, so every till built in the session hears it, including the one a signatory screen creates internally. A reference typed for one till would fill the other as well. I guard it so only the till whose `frmColaReference` box is currently open and visible takes the reference. I don't try to unhook the event per instance, because the static event is shared and the visibility check is the smallest reliable signal. The second fault is re-entry. `getCustomerInfo` runs the Non Cash branch again, and with `chkWithOrdeSlip` still checked it would open another reference box. I skip the prompt while `lblColaReference` is visible, since that label is only shown during a redemption.

For loading lines, I route each slip row through `getItem(barcode, "barcode", quantity, true)`, the way a scanned line is added, so pricing, the grid and the totals all follow the normal path. The stored quantity comes back as something like 5.0000. I normalise it with `ToString("G29")` before parsing, so it reads as typed. The empty-result case still throws on `dt.Rows[0]` and is swallowed, which leaves the grid unchanged.

To persist the reference, the charge invoice gets `ColaReference`, filled from `lblColaReference.Text` only when the label is visible and null otherwise. The sapt0 insert gains a colaReference column and parameter. The ChargeInvoice type, and the sapt0 table in the schema, need the new member or column. I should also check that `tsbNew_Click` hides the label, so a later cash sale doesn't carry the reference over.

The test seeds an employee E-01 who is linked to member M-001. It gives E-01 a CO account with a 1000 limit, and a COLA header and line for 3 bags of FEED1 at 100. It builds a signatory screen first, so a stray till exists, then selects CO. It answers the reference box with COLA000901 and asserts the box appeared exactly once and the total reads 300.00. After F9, it checks that sapt0 holds the reference for the CO sale, the account's chargeAmount is 300, and FEED1's running quantity is 47. It then starts a new sale for M-001, scans two bags and tenders with F9. It expects an SI row with an amountTendered, which shows the till is still usable after the redemption.